Two problems with rule group label toggles. First, when a user unchecks a label toggle with the keyboard (Tab to the button, then Space) and the mouse is elsewhere, the change is never pushed to the cloud. Second, label uploads sometimes get corrupted on the server. The fix should make keyboard unchecks sync the same way mouse unchecks do, and should make uploaded label data arrive intact.

The uncheck handler pushes the group's label name only when `button.IsMouseOver` is true. That guard exists so that unchecks made in code are skipped. Tab_Checked clears conflicting buttons itself and then pushes the group once after all of them are cleared. The cost of the guard is that a genuine keyboard uncheck with the pointer outside the button is dropped. I'll widen the condition to `IsMouseOver || IsKeyboardFocused`. Keyboard focus still marks a user action, and a button that Tab_Checked clears in code is probably not the focused one, because focus sits on the button being checked. So the skip should still hold. I'll also update the summary comment. A test should uncheck a focused button while the mouse is away and expect one push. It should also confirm that a conflict cleared by Tab_Checked still produces a single push.

For the upload, the body is sent as application/x-www-form-urlencoded, but the Base64 value goes in raw. Base64 can contain '+', '/' and '='. A form decoder turns '+' into a space, so the data gets mangled. Wrapping the value in `Uri.EscapeDataString` fixes this. A test should round-trip a payload whose Base64 contains '+'. Other form fields, like the user id, are probably already URL-safe, but that still needs a look.